On the world map, the target frame rate goes up to 60 while the map is being moved, but sometimes it never comes back down. This is most likely when a touch gesture is interrupted, for example by a second finger or a pinch. The map should always return to its previous frame rate once movement stops, so the device does not keep running at 60 fps and draining battery.

RefreshFrame(true) currently saves Application.targetFrameRate into oldFrame on every call and then sets the rate to 60. RefreshFrame(false) restores oldFrame without any check. The doc comment already warns about this: two true calls without a false in between save 60 as the value to restore, so the lower rate is lost for good. The touch path where a multi-finger gesture cancels the drag also resets isMoving and doubleClick but never calls RefreshFrame(false), so the rate can stay raised.

I want to add a frameRaised flag. It makes the save happen only on the first raise and the restore happen only once afterward. Ordering every call site correctly would be fragile across the touch and mouse paths, so guarding inside RefreshFrame is the safer choice. With the flag in place, a stray false call without a prior true becomes a no-op and no longer overwrites the rate with a stale oldFrame. I'll also call RefreshFrame(false) in the drag-cancel branch.

Tests should check three things: repeated true calls followed by one false restore the original rate, a false call alone leaves the rate unchanged, and a cancelled gesture restores the rate.